When a Modbus client presets multiple holding registers (function 16), the server's register-write event reports the wrong function code (0x0F, which is "force multiple coils"). Handlers that dispatch on the command code misclassify the write. The event should carry 0x10 and the correct start address.

In the server's request handling, the branch that writes holding registers through TOOLSetHoldReg sets o_byEvtCmd to 0x0F before filling in o_EvtStartAddress, o_EvtLength and o_ReturnLength. That looks like a copy from the coil-writing branch. Function 16 is 0x10, so anything that subscribes to the event and switches on the command can treat a register write as a coil write. The fix is to emit 0x10 in that branch. The start address and length assignments can stay as they are. I'm not changing any other branch's event code.

In the existing test, I'll issue a function-16 request first. It has slave 1, start 50, count 2, byte count 4 and values 1 and 2. Then I'll check that the event's captured start address, regStart, equals 50. This puts the new request on the test's exchange path before the existing single-register write and read-back. The test probably also ought to assert the captured command code is 0x10, if the handler records it. That still needs a look.